The tournament setting editor cannot yet produce a complete setting the way an admin fills one in. There is nowhere to give the setting its name in each language or to choose its game, so a setting made in the editor is missing both. We also have no proof that buy-in options survive a save: re-entry, add-on with its chips, and rebuys. The same goes for the password, which today is only checked for its generated format. The editor should let all of these be set, saved and reopened unchanged, and our tests should prove it from the admin's side.

Right now the tournament setting tests build the editor through TournamentSettingActionLogic and set buy-in, knockout, guaranteed prize and bounty. They never set a name or a game, because the general view model has no place for either. The only password coverage is PasswordIsSixDigits. It creates a PasswordService with "000000", draws fifty passwords, and checks that each is six digits and that they are not all the same. That tells me nothing about whether a password chosen in the editor reaches the stored setting, or whether turning it off clears it.

TournamentSettingGeneralViewModel is gaining LocalizedTextViewModels and a GameSelectionSingleSelectViewModel, modelled on the live tournament editor. The games offered follow the wallet picked in the buy-in panel. The Sit'n'Go tests show that an empty name fails Validate. The Regular create tests will probably fail the same way once a name is required, so every test that saves a new setting has to fill one in. I'll add a small internal static helper next to the existing view-model builders. It sets the Name of the first localized text and selects "TexasHoldemNL", the same key the Sit'n'Go helper uses. I'll call it from the knockout and bounty create tests with a Guid-suffixed name so repeated runs don't collide. Writing to the first language, not a specific code, keeps the helper independent of which languages the server lists. The Sit'n'Go helper targets German on purpose, to show that one language is enough.

In the knockout test I'll go on to exercise the buy-in options. First I assert that late registration, add-on and re-entry all start unchecked. Then I check re-entry and add-on and run the add-on's CheckOptionCommand the way the check box does, and assert that it turns rebuys on. I also set rebuy chips, rebuy timeout and 3000 add-on chips. After the save I want the setting's AddonChips to be 3000 and SingleEntry false, because re-entry means the player is not limited to a single entry. When the setting is reopened for editing, re-entry should still be checked. Comparing a tuple gives one clear failure message.

The password test I'll replace with a full round trip. It logs in with the poker tournaments feature and creates a payout table, which the editor probably needs in order to save. It names the setting, sets a buy-in of 10 and a guaranteed prize of 1000, and then checks the password option through PasswordVisibilityChangedCommand. A password of a single space must not validate, so blank input is rejected and not stored. After GeneratePasswordCommand the password must match six digits. Once saved, the repository should return PasswordType SingleForAll together with exactly the generated value.

The second half covers removal. Reopened in edit mode with the "Virgin" status, the option must be checked, with IsSinglePassword true and the same password shown. Unchecking it and clearing the text, then saving, must store PasswordType NoPassword with a null password, not an empty string. I read the password types from SessionDataCache constants rather than hard-coding them.

With the direct PasswordService test gone, that using directive is no longer needed in this file. The production side has to bind the name and game into the setting on save and load them back on edit. It also has to carry re-entry and add-on through. I'll need to check those paths in the editor and in the BLTournamentSetting mapping.